In the settings handler that switches off the daily productivity alert, two local variables are named as if they hold "disabled" flags, but they actually hold the enabled state of the workday and weekend alerts. The comment beside them admits the names are wrong and also says the three values must all be true, which the condition does not check. The names and comment should match real behaviour, with the behaviour itself unchanged, so future readers don't misread or "fix" the logic.

Right now the handler reads SettingsKey.ProductivityAlertEnabled and SettingsKey.UnProductiveAlertEnabled into isBasicWorkdayAlertDisabled and isBasicWeekendAlertDisabled, even though the keys and the values are "enabled" flags. The condition requires dailyReportAlertEnabled to be true and both basic values to be false before it calls _settingsService.Update(SettingsKey.DailyProductivityAlert, false). The comment says the advanced alert is turned off only when all three are true, which contradicts that condition. So the logic is right, but both the names and the explanation mislead.

I could invert the values on read so the "Disabled" names become accurate. That would mean negating in two places and flipping the condition, which adds noise and risks a behaviour change. Renaming the locals to isBasicWorkdayAlertEnabled and isBasicWeekendAlertEnabled, keeping the condition as it is, and rewriting the comment to say the advanced alert turns off when it is on and both basic alerts are off is the smallest correct fix. The variables are local, so nothing outside this block needs to change. Existing behaviour stays the same, including First throwing if a key is missing. A test should check that the daily alert is set to false only when it is on and both basic alerts are off, and that it is left alone when either basic alert is still on.